The advanced wireless settings page crashes in two situations. Opening a profile whose wireless band is unset raises an exception while the band dropdown is filled in. Editing a manually saved network, or adding a new one, so that its SSID matches another saved network raises an exception when the entry is stored. Users should instead see no band selected when none is recorded. A network saved under an SSID that already exists should take over that entry rather than abort the operation.

While loading a profile, the band is picked by calling CompareTo on oProfile.strWirelessBand. "none"/"None" gives index 0, "2.4 GHz" gives its index, and anything else falls through to 5 GHz. A null band throws at the first CompareTo, as the comment itself admits. I'll check for null first and set cmbBand.SelectedIndex to -1. That leaves the combo empty, which is more honest than defaulting to 5 GHz the way the fall-through would. The existing matching stays as it is for any non-null value, and I'll update the comment to match.

The ManualSSID dictionary is written with Add in two places. One is the edit path, which removes the selected key and then re-adds the edited entry under its possibly new strSSID. The other is the add path, taken when strSecurity is non-empty. If the SSID collides with another saved key, Add throws ArgumentException. I'm switching both to the indexer so the colliding entry is replaced. I'm choosing that over rejecting the save or prompting, because the SSID is the identity of a saved network, so the latest settings should win. Both paths then clear and rebuild cmbSSID from ManualSSID, so the combo stays in step with the dictionary after a replacement. A sibling page has the same edit pattern with Add and needs the identical change.

Tests should cover three things. A profile with a null band should load with SelectedIndex -1 and not throw. Editing an entry to match another saved SSID should leave one fewer entry, holding the new security settings, with cmbSSID listing each key once. Adding a duplicate SSID should likewise overwrite rather than throw.